In the project editor, output groups lose their ordering by project: the grouped view ends up sorted only by output. Folder paths are also built by joining the parts with nothing between them, so "APPDIR\\bin" becomes "APPDIRbin". That is unreadable and can make different folders look alike. Groups should stay ordered by project first, and folder paths should keep their separators.

When the collection view gets its output grouping, the code calls SortDescriptions.Clear() before adding the GROUPS_OUTPUT descending sort. That throws away any sort already on the view, probably a project sort set earlier, so the project-first order is lost. Appending the output sort without clearing keeps the project sort as the primary key and makes output the secondary one, which is the order I want. I should still check the earlier part of the method to confirm what sort is in place by then.

For folders, Path is filled only once, while it is still string.Empty, by concatenating path[0] through path[aFolderIndex] with nothing between them. I will add System.IO.Path.DirectorySeparatorChar after each part, so the bin folder gets "APPDIR\\bin\\". I prefer a trailing separator on every part over joining only between parts, because each folder's path is then a clean prefix of its children's paths. Code that reads Path, for comparisons or display, needs a look for the trailing separator. A test should check that "APPDIR\\bin" gives "APPDIR\\bin\\" and that the top-level folder gets "APPDIR\\". It should also check that the view ends with the project sort followed by the output descending sort.